The connection class that forwards socket events to the UI is hard to read. Its imports sit inside the namespace block, unlike the usual file-top layout. It writes fully qualified names like System.Net.Sockets.Socket and System.Net.IPEndPoint even though those namespaces are already imported. It uses redundant base. prefixes and spaces inside casts. The UDP callback's endpoint parameter is named s, which reads like a socket. I want this file tidied to normal C# style without changing any behaviour, so that later work on the socket callbacks is easier to follow and review.

This class sets ChangeStateMethod, tcpListenCallBackDelMethod and udpListenCallBackDelMethod in its constructor, using a base. prefix on each. Its callbacks take parameters with full names such as TCPUDP.WorkTypeState, System.Net.Sockets.Socket and System.Net.EndPoint. The using directives for System.Net and System.Net.Sockets already sit inside the namespace, so those qualifiers add nothing. The UDP callback takes an EndPoint called s, casts it to System.Net.IPEndPoint, and formats the sender as address:port. Calling an endpoint s is the main source of confusion, since the TCP callback uses s for an actual Socket.

I'll move the usings above the namespace and drop the redundant qualifiers and base. prefixes. Those fields are inherited and internal, and nothing in this class shadows them, so the plain names resolve to the same members. I'll also tighten the casts and rename the UDP parameter to ep. The rename has to reach every place that uses the parameter: the AddServerClient call and the IPEndPoint cast.

The UDPListenCallBackDel delegate in the base socket file also calls that parameter s. I'll rename it to ep there too, so the delegate and its handler read the same way. Parameter names don't affect delegate compatibility, so the change is only about consistency. I'm deliberately not reworking the null and IsDisposed checks or the ISEVERYONE branch, because this is a style pass only.

No test should notice a difference. The check that matters is a clean build, followed by a quick run that confirms TCP accepts and UDP datagrams still reach the document window with the same sender label.